The station form has a "do not run client" menu item, but choosing it does nothing. Operators need a way to tell a connected client not to start its program on its next startup. When the station is not connected, they should get a clear message instead.

The form already handles a close request the same way. That handler finds this computer's number, checks that the station is connected and networking is on, and writes a command string over the station's stream with a BinaryWriter, ignoring any failure. The mnudonotrunclient menu item has no click handler, so selecting it has no effect. I'll add one that follows the same pattern. It calls getz to set z from the end of lblcompname. If connectionflag(z) is 0 or networkcontrol is "off", it shows "Computer z is not connected." and exits. Otherwise it writes "serverdonotrun".

I'm keeping the same swallow-exceptions style as the neighbouring handlers rather than adding new error reporting. The client still needs a look to confirm it recognises "serverdonotrun" and acts on it at startup. A test should pin down two cases. A disconnected station, or one with networking off, gets the message and nothing is written. A connected station sends exactly that string.